At a point of sale, a cashier's main window shows the cash toolbar, but several of its items do nothing when clicked: closing the shift, counting the cash, and looking up the vouchers of cash closings. The shift menu also doesn't reflect whether a shift is open. Cashiers need to open a shift, count the cash, close the shift and later find it listed as closed.

In this main form, a user who gets the cash toolbar (toolBar hidden, toolBarCaja shown) finds three handlers with empty try blocks. These are the close-shift handler, the cash-count handler and the handler for the cash-closing voucher query. Nothing sets the enabled state of the shift items when the toolbar appears. Session start now loads the open shift into Variables.TurnoVenta and TurnoVentaAbierto. TurnosVenta also gains a Cerrar method that marks the shift CERRADO and clears those variables. So the form only has to call into these. When the cash toolbar is shown I call ConfigurarMenuTurno with the session's PuntoVentaId so open and close are enabled to match the shift state. After Cerrar I call it again so Abrir becomes available.

The cash count opens frmCierreCaja modally, because the cashier has to finish it before going on. The voucher query opens frmConsultaComprobantesCierreCaja docked in dockPanel, like other query windows. The second main form needs the same wiring. A test should sign in as a cashier and check the menu state. It should then open a shift, count the cash to a known amount and close the shift. Finally it should confirm the menu resets, the closing amount is stored and the shift lists as CERRADO.